The customs-credit generator cannot be run or checked anywhere except against the live customs site, and its output is wrong. The rows it inserts get no ID, and it does not use the table names. A failed download still counts as done, and the failure only goes into an in-memory list. The database file it writes cannot be opened by the viewer program, because the password is a placeholder. I want the site address to be configurable, with the official address as the default. Every page of each list should be stored with its own ID. Failures should be written to the error log. The database should be readable by the viewer.

Right now `Business` hardcodes the official ccppAjax base URL into each of `UpdateAbnormalCompany`, `UpdateLostcredit` and `UpdateDirectory`. That leaves no way to aim the run at a local stub. I'll read a `CustomsCreditServer` key through `ConfigHelper.GetValue` and fall back to the official address when the key is missing, since `GetValue` returns null for an absent key. The three builders then just append their action path to that base. Production behaviour stays the same unless someone sets the key.

The insert path has several problems. `Update<T>` calls `item.GetInsertSql("")`, which passes an empty string where the table name should go. It also never gives the row an ID, even though each table declares `[ID]` as its primary key. The guard `if (datalist != null)` is always true, because `datalist` is created up front. So a run that gave up after repeated errors still returns whatever partial pages it collected. I'll pass `typeof(T).Name` as the table name and set a fresh Guid on the `ID` property by reflection. I'll also gate the result on the error counter, `ErrNum <= 5`, so a failed list returns null. This relies on every model having an `ID` property, which probably holds for the three credit models, but I should confirm it.

The insert statements presumably use `@column` placeholders. Rather than embed values into the SQL text, I want the values bound as parameters. The list therefore has to carry both the SQL and the row. A small `SqlItem` holding `Sql` plus a `SqliteModelBase Row` covers that. An implicit conversion from string keeps the existing `insertSql.Add("CREATE TABLE …")` calls and the other string-only statements compiling unchanged. In `FastInsertMany`, I clear the parameters for each statement, since the command object is reused. For every property marked `[Column]`, I add `@` plus `GetColumnName()`, mapping null values to `DBNull.Value`. When `Row` is null, as it is for DDL, no parameters are added. The return types of `Update<T>` and the three wrappers change to match.

There are smaller fixes too. The failure branch for the directory list adds to `sqlMsgList`, which nobody persists. It should call `ErrLog.AddLog` so the message ends up in the dated log file. `BaseDirectory` already ends in a separator, so the extra `"\\"` in `dbPath` goes. The provider namespace `System.Data.SQLiteGdzs` is an unclear name, and I'm switching to `System.Data.SQLite`. The sibling file that shares this namespace gets the same using change. The connection string should come from `Global.MainProductDBConnectionRule`. The password should be derived from `Global.Pwd` and `Global.Pwd2` the same way the viewer program (002) derives it, so that the file the viewer opens matches.

Outside this file, `DESEncrypt`, `ErrLog` and `ConfigHelper` are needed in ValbeRex.Common. `SqliteModelBase` needs the column-map support so the models can resolve column names. The other failure branches in `UpdateData` probably still write to `sqlMsgList` and need the same look. Each model also has to support `GetInsertSql` with a real table name.

A test should run `UpdateData` against a stub server whose port is set through the config key. Given 250 directory rows, all of them should land in `T_CustomsCredit_Directory`, which covers paging at a page size of 100. The other tables should get 1 lostcredit row and 2 abnormal rows, and the config table should hold a single `versions` row. A second test with no server running should find zero directory rows and the "更新高级认证企业名录失败" message in the day's Err log. Both tests should open the database with the same derived password, which also confirms the viewer can read it.